The designer code for the cloud clip item and the related forms refers to text-style and button-colour values that are inconsistent or do not match what the UI library offers. Examples are TextDirection.Unknow, A.a values and several different BackColorType names. This breaks building and editing in the designer. Every control should use one consistent, valid set of values.

Right now the divider in this cloud item sets TextStyle to TextDirection.Unknow. That enum is unclear and does not belong to the label's text-style property. btnCopy sets BackColorsType to KImageButton.BackColorType.ThreeColor. Across the project the same properties get a different value in each form: ThreeLevels, Custom, Normal, Equal, Background, default(...), and A.a or KLib TextUtil.Style values. That probably means the designer files no longer agree with the enums BaseUI really defines, so the project cannot compile cleanly or open in the designer. I will set the plain default everywhere: BaseUI.TextStyle.Normal for labels and BackColorType.Single for buttons. I will not try to keep every old meaning. The one exception is limitTipsLabel, which keeps its between-border meaning through BaseUI.TextStyle.BetweenBorder.

Edge case: btnCopy still sets three BackColors. Whether Single uses only the first one, which would drop the hover and pressed shades, needs a check in KImageButton. Every other designer file that uses these properties also has to change. A test should confirm that the project builds and that each form opens in the designer.